The installer describes the same outcomes with different words depending on where you look. The same success, fatal-failure and reboot outcomes, installation progress states and exit codes go by several different names. This makes the code hard to follow, invites mismatches between what one component reports and what another checks, and makes status events and exit codes confusing to read. I want one consistent, descriptive vocabulary for operation results, reboot kinds, installation statuses, error-screen reasons and exit codes across the whole installer, with every screen decision and exit code behaving exactly as it does today.

Today the progress bar view model starts the run by announcing a "starting installation process" status. It runs the graphics executors and merges their results with BehaviourExecutionDirector.GetGeneralProcessResult. Audio runs only when that merged result is Ok. When choosing the final screen, it sends an Ok result with an OS reboot to an ErrorStageViewModel for an application reboot. A Fatal result goes to GetViewModelOnFatalFailure. Everything else goes to DriverMainOperationCompleteViewModel, with the reboot flag set for either OS or machine reboot. Both exception handlers fall back to an "Other" error stage, and cancelling announces an "execution canceled" status.

The trouble is that these enums are shared, but each area of the code speaks its own dialect. The director talks about Success, Hint and DependenciesError. Silent mode talks about Successed and Failed, with Required or Forced reboots. The audio executor uses Shutdown and Reboot. This view model uses Ok, Fatal, OsReboot and MachineReboot. I am moving everything to one set of names. Results become Success, FailureButContinue and FatalFailure. Reboots become BeforeContinuationReboot, meaning the run cannot go on until the machine restarts, and FinalReboot, meaning a restart at the end. Error-screen reasons become RebootRequired and InstallationFailed. Statuses describe the phase, such as InitializingInstallation, FinalizingOperations and RevertingDriverOperations.

I could add a mapping layer that translates each local name into a common one. That would keep two vocabularies alive and the risk of drift with them. Renaming at the source and updating every use is simpler, and the compiler reports any use I miss.

The risk is in the semantics, not the spelling. In this file, the case that sends the user to the reboot screen has to be the reboot that blocks continuation. That lines up with CanContinue in the director, which stops on BeforeContinuationReboot. The completion screen's shouldRebootOs must still be true for both reboot kinds. GetGeneralProcessResult picks the highest reboot by its integer value, so the new members need a look to make sure their order still rises with urgency. On cancellation, the status now reads as "reverting driver operations". That is only honest if cancelling actually reverts work, and observers such as the event log observer probably need checking for how they render it. Silent mode now announces InitializingInstallation too, so the startup event is no longer specific to silent runs. The comments describing this routing should use the new terms.

Beyond this file, every producer and consumer of these enums has to move together. That includes the executors, silent mode's exit-code mapping to SUCCESS and ERROR, and any event-log or UI text keyed off status values. Any persisted or logged numeric values probably need a look, so a renumbering does not silently change what external tools see.

Tests should pin the screen routing, as long as the final-result method can be driven with chosen results:
- Success with BeforeContinuationReboot gives an error stage with RebootRequired.
- Success with FinalReboot gives the completion view with the reboot flag set.
- Success with no reboot gives completion with the flag cleared.
- FatalFailure takes the fatal-failure path.
- An exception during selection yields InstallationFailed.

A test should also confirm that audio is skipped whenever the merged graphics result is not Success. Another should check that cancelling hides the cancel button and notifies the reverting status.